Deleting a saved request, or one of its detail lines, reports success even when the delete service call throws. The error box appears, yet the handler still returns true. Callers then act as if the delete worked. A failed delete should report failure.

Today DeleteClick only deletes a saved request in state "00", and only after confirmation. It re-reads the request first, and warning 11287 covers one that was removed elsewhere. The service call sits in a try block. When it throws, the catch block shows the error through MessageBoxHelper.MessageBoxError, and then control falls out of the try, past the finally, to the method's normal success return. SubDeleteClick has the same shape for the current detail line. So both methods return true on a failed service call, and the doc comments even say so.

The smallest correct fix is to return false from inside each catch, right after the message box. The finally block still runs on that path, so whatever cleanup it does stays unchanged. I prefer this over setting a result variable, since a return in the catch keeps the failure path obvious. I also update both summaries to say that false comes back when the service throws. Callers of these methods probably branch on the result to refresh or clear the form, so that needs a look. A test should make the delete service throw and check that each method returns false, and also that the error is shown.